When an RONetEventShowBubble is taken from the object pool and reused, it gets a new native pointer, but its base-class handle still points at the object from its first construction. Calls through RONetEvent then reach stale or freed native memory. A reused object should behave exactly like a freshly constructed one.

Today GetFromPool dequeues a pooled RONetEventShowBubble and sets only swigCPtr and swigCMemOwn. The doc comment even says the base class handle set at first construction is not updated. So the derived wrapper and its RONetEvent base disagree. Any method implemented on the base class works on the old native object, which may already be deleted. I want the reuse path to upcast the new pointer through rogamelibsPINVOKE.RONetEventShowBubble_SWIGUpcast, the same way the constructor probably does, and store it with SetBaseHandle. I need to confirm that SetBaseHandle exists on RONetEvent and is accessible here.

An alternative is to drop pooling and always construct fresh, but that throws the pool away. Updating the handle in place keeps it. A test should take an object from the pool twice with different native pointers, then check that a base-class call acts on the second native object. Other pooled subclasses probably have the same gap and are worth checking.